In the main menu content manager, the two methods that count how many lines a piece of text wraps onto keep their per-word widths in a list named `charWidths`. The name is misleading: each entry holds the width of a whole word including its trailing space, and in the spacer method it can also be a -1 line-break marker. Anyone reading or changing the wrapping logic may take the entries for single character widths. The naming should match what the list holds. The cast on the list item instantiation is also redundant. Behaviour must stay exactly the same.

Both `AssignSpacersToParentText` and the list-item line-counting method work the same way. Each walks the text character by character and adds every glyph's `charWidth` divided by `m_menuCanvas.scaleFactor` to a running `currentWord`. When it hits a space, it pushes that total into a list and resets it. The spacer version also pushes on '\n' and then adds a -1 sentinel. After the walk, a second loop lays those entries out against a `maxWidth`. It bumps `numSpacers` and resets `currentX` whenever an entry would push past the limit, or when the entry is the -1 marker.

So every element is a word width, or a break marker, and never a single character width. The name `charWidths` contradicts the accumulation right above it. The comment in the spacer loop already talks about "words of 60, 50 and 30", which makes the mismatch obvious. I am renaming the local to `wordWidths` in both methods. I considered extracting the shared word-measuring loop into a helper, since the two blocks are nearly duplicates. But they differ: only one handles '\n' and the -1 sentinel, and their `maxWidth` values come from different transforms. A merge would carry real behavioural risk in a change meant to be purely cosmetic, so I am leaving the structure alone.

While I am in the file, the `(GameObject)` cast on `GameObject.Instantiate(m_listItemPrefab.gameObject)` is redundant. Passing a `GameObject` to the generic overload should already return a `GameObject`. Dropping the cast should compile to the same call, though it is worth confirming against the Unity version in use.

Edge cases matter only in the sense that nothing may move. The -1 comparison, the strict `>` against `maxWidth`, the final `wordWidths.Add(currentWord)` after the loop, and the `numSpacers+1` return all have to stay exactly as they are. The existing assumption that `cachedTextGenerator.characters` has at least `text.Length` entries is untouched, and I will not quietly change it here. Because the renamed variables are method locals, there are no other references to update. A project-wide search for `charWidths` is still a cheap check.

For verification, any existing test or manual check of menu layout should give identical spacer counts before and after. A useful pin would run sample strings through both methods at a fixed scale factor and width. The strings would include a multi-word line that wraps, a string with an explicit newline, and a single word wider than `maxWidth`. The test would assert that the number of spacers and the returned line count are unchanged.